The live menu scripts are cluttered. They cast component accessors that are already typed, such as `transform.audio` to `AudioSource`, and they declare locals that get assigned and never read. The noise makes simple behaviour hard to read and maintain. We want the scripts tidied with no change in what they do at runtime.

In `smokeActive` the code spawns `dirt` at `dirtpos` and casts the result into a local `dirtInstance`, which nothing ever reads. Then it enables the `PatrolBehaviornew` components on the objects tagged "1" and "2". If the "MusicOn" pref is "True", it plays `fallsound` through `((AudioSource)transform.audio)`. The `audio` property already gives back an `AudioSource`, so that cast does nothing. I can call `Instantiate` as a plain statement and call `PlayOneShot` directly. The same pattern turns up in `lioni` and `liveMenuGUI` with `animation` and `audio`, and in `healthbar` with a throwaway temp local, so I'll clean them together.

The `PatrolBehaviornew` lookups still cast, because `GetComponent(typeof(...))` returns the base `Component` type. I'll leave those alone. Each call, argument, volume and ordering stays the same. Checking this means confirming that the spawn, the patrol enabling and the sound behave as before.